In the music player list, turning off the "don't show confirmation" toggle has no effect, and the saved preference never returns to showing the prompt. Separately, the list acts on the current track even when nothing is playing. Both should follow the actual state.

In setToggleBool, all the work sits inside a check on showToggle.isOn. When the toggle is on, showConfirm becomes false and SHOWCONFIRM is saved as 0. When the user switches it off, the function does nothing, so showConfirm stays false and the saved 0 stays in PlayerPrefs. The inner branch that stores 1 can never run, because showConfirm is always false inside that block. I will drop the outer check. Then showConfirm always mirrors !showToggle.isOn and is saved as 1 or 0 on every change. A test should flip the toggle on and then off, and check that both showConfirm and SHOWCONFIRM follow each time.

In syncPlaying, index is MusicPlayer.getPlayingIndex()-1, and the guard is index >= -1. That lets -1 through, which is probably the "nothing playing" case. The code would then highlight a row using -1. Tightening the guard to index >= 0 skips that case. The rest of the method probably needs a look to confirm that -1 was never meant to be valid.